The work tests cover building upgrades one step at a time, but nothing checks that the palace can be raised all the way to its top level. Each upgrade of the palace should finish, move the palace to the template it says it upgrades to, lift the town's palace level by one, and give the castle the floor count for that level. The climb should stop exactly at the last level the building count tables cover. The test must leave the town, the server's record, the saved data, VIP state, camera and open panels as it found them, so later tests are unaffected.

Today the test class checks single jobs, such as collecting gold, and can take a building off the server's record through ForgetOnServer. That helper reaches into the server's private mPlayers field to find the player's town. Nothing walks the palace through every level. That is the J19 case: loop while palace.FacilityTemplate.UpdateTo is above zero, and at each step pay for and finish the upgrade. Then check that the new template ID equals the old UpdateTo, that Town.PalaceLevel went up by one, and that Town.RowsNumber matches CastleTemplate.GetTemplateByLevel(...).FloorsQuantity. When the loop ends, the level should equal the count of NumberMaxs for the Worker building template. That ties "no next level" to the last column the building counts run to.

To keep each step from failing on money, I top up gold by the shortfall, computed as UpgradeCosts minus GoldStockTotal and never below zero. I also add the crystals GameWorld.TimeCostCrystal reports for the upgrade time, since FinishWorkeNow spends crystals. An upgrade needs a free worker hut, so if GetFreeWorkerHut returns null I add a level-1 worker hut into mAdded. Presumably the class's existing cleanup already removes it, but I still need to check that. After each finish I wait on mRun for FinishUpgrade request 113 past a mark, so the server state has caught up before the next step.

Restoring state is the hard part. The server has no request that lowers a building, so I need a GameRun helper that sets a building's level back on the server. It writes home.layout[bid].level and, for the palace, also profile.castle_level. The helper checks for the palace with bid % 256 against EBuildingType.Palace, which is probably how facility IDs carry their type. The lookup in ForgetOnServer moves into a shared HomeOnServer, and both helpers lock the town while they change it. On the client I put back the palace's template, Town.PalaceLevel, and the gold and meat maxima through CountGoldAndMeatMax. I also restore LocalSaved's PalaceLevel and save the file.

Raising the palace probably triggers side effects. A level-up panel may open late, so I wait up to 5 seconds for EUiPanel.LevelUP. Then I close every panel that was not open before the test, by comparing against a snapshot taken at the start. VIP level, points and login points may change, and a new VIP GameObject may appear. If it differs from the saved one, I destroy it and put the old one back. The camera's position and orthographic size may shift, so I save and restore them too.

All of this sits in a finally block, so a failed assertion partway up still rolls back. The test pins down the per-level template chain, the level count, and the floors at every level, not just at the top.